The UI scripts reach for `.transform` on references that probably already are transforms, for example the three stars in the level-complete star screen, the popup panels, the gacha box and the menu's glass anchor and table. This clutters the animation code and adds a needless lookup. The code should use these references directly, with identical scaling and pop-in behaviour.

In `CompleteStarsController`, the intro sets `star1`, `star2` and `star3` to zero scale along with the title and buttons. After the wait loop, each star grows to `Vector3.one` over 0.33 s with `Ease.OutBack`, with 0.05 s gaps between stars. Every star access goes through `.transform`. That is redundant if `star1`–`star3` are `Transform` or `RectTransform` fields, and I believe they are, though the declarations and inspector wiring still need a look. If they are not, calling `localScale` and the DOTween `DOScale` extension directly will not compile, so the field types must match.

I leave `titleText`, `buttonWatchVideo` and `buttonSkip` alone. They are probably UI components where `.transform` is still needed. I apply the same cleanup to the panels' `DOPunchScale` calls, `gachaBox`, `glassAnchor` and `table` elsewhere. A check should confirm that the three stars still start invisible and pop in staggered to full scale.